The particle emitter setups in the gem effects use TEmitMode values (MOTIONTRAIL, EXPLODE) that no longer match the renamed emit-mode enum in the particle library. These files need to compile against that library again, and the gem trail and overflow burst effects should keep working.

Right now the gem particle setup sets the main emitter's EmitMode to TEmitMode.MOTIONTRAIL. It also gives mOverflowEmitter, which is copied from that emitter, TEmitMode.EXPLODE. The overflow emitter keeps an upward Normal and velocities of 145 units up plus 50 left or right. The emit-mode enum now uses mode-style names, and other game files are moving to PointMode and RingMode, so the old member names here will probably stop compiling. I map the trailing emitter to PointMode. The burst, which should spread out, maps to SphereMode. I am not adding an alias or shim in the enum. Other files are already moving to the new names, so keeping both spellings would just leave confusion.

I leave every other emitter setting untouched: sizes, EmitCount, radii, angular speed and the overflow velocities. The risk is behavior, not compilation. I still need to check in the particle code that PointMode and SphereMode really produce the old trail and burst shapes. A visual check should confirm the overflow particles still fan out above the gems.